Saving the receiver settings for the CFD635 ND Pro chip fails with a null reference whenever no low-gray optimization option is selected. The save step should quietly skip that setting, as the other savers do when their inputs are missing, instead of crashing.

SaveLowGrayOpt returns early only when Registers or _receiverCard is null. It then reads LowGrayOpt.Key twice: once to write the value through WriteRegisterHelper.WriteRegister into Registers, and once through WriteReceiverRegister to the receiver card, both at the same 00, 11, 10 coordinates. When LowGrayOpt has not been set, which probably happens before the user picks an option or when loading gives nothing, that read throws. The comment above the writes already says the property is used without a null check.

The simplest fix is to add LowGrayOpt == null to the existing guard, so the method returns before touching either the registers or the card. That keeps both writes together, so neither happens without the other. I leave the missing register-count check alone and cut the comment down to that one remaining note. A test should call SaveLowGrayOpt with LowGrayOpt null and confirm there is no exception and neither target is written. A second case should set a value and confirm its Key goes to both targets.